The M5F/M5T file-reading code in the M5FlashLib namespace is full of redundant explicit casts. Byte fields get integer literals through (byte) casts. Local FileStream and BinaryReader variables are set to (FileStream) null and (BinaryReader) null. The stream is passed as (Stream) input, and arguments to Information.IsNothing are cast to (object). None of these casts change behavior, but they make the code harder to read and review. The file-type detection, processor-family detection and reader cleanup should read plainly, and loading .m5f/.m5t files must behave exactly as it does now.

Right now the loader sets vfFileType to (byte) 0 when the uppercased extension compares equal to ".M5F", and to (byte) 1 otherwise. After that it calls fM5FReadFile. That method declares its FileStream and BinaryReader locals as cast nulls. It opens the file with FileShare.None and wraps it in a BinaryReader built from (Stream) input. In the header scan it sets vfProcFamilyM5f to (byte) 0 or (byte) 1 depending on whether the preceding three bytes spell "_P1" or "_P2". In the finally block it closes the reader and then the stream, guarding each call with Information.IsNothing((object) ...). Every one of these casts is something the compiler already does implicitly.

The constant literals 0 and 1 fit in a byte, so C# converts them to byte implicitly when they are assigned to a byte field. null converts to any reference type. FileStream derives from Stream, so it satisfies BinaryReader's constructor parameter. IsNothing takes object, so any reference converts to it. Dropping the casts therefore chooses the same overloads and stores the same values. I am not replacing IsNothing with a plain null check, or the finally block with using statements. Either would be a behavioral refactor, for example a change in disposal order, and I want this to be a readability-only cleanup with zero semantic risk.

The only edge case worth checking is the literal assignments. This works because the right-hand side is a compile-time constant within byte range. If any of these were non-constant int expressions, removing the cast would not compile. All four are literals 0 or 1, so that is fine. I am deliberately leaving alone the checked (dataIndex - N) index arithmetic and the Convert.ToChar/Conversions.ToString chains. They carry real overflow and conversion semantics, and touching them is a separate discussion. No other files need to change, because field types and method signatures stay the same.

A test should load a .m5f file and a .m5t file and confirm that vfFileType comes out 0 and 1 respectively. It should also check that headers carrying "_P1" and "_P2" set vfProcFamilyM5f to 0 and 1. Finally, it should confirm that after fM5FReadFile returns the file is released, meaning it can be reopened exclusively. That shows the finally-block cleanup still runs.